When Redis itself fails, or the final step on an empty queue fails, the queue-draining loops for OrderProduct and the other Pop:* queues never stop. They keep writing the same error to the error log. They should give up in those cases. A bad single item should still be skipped.

The loop in this method runs while flag is true. It pops from "Pop:OrderProduct", handles a non-null item, and probably clears flag on the empty-queue path. The catch block logs the error, sets rtnstr and goes round again. That is right when one popped item fails, because the next item still deserves a try. But if RPop throws, nothing changes between passes, so the loop spins and floods the error log. The same happens if the empty-queue branch throws before it clears flag.

I can't just test PopData == null in the catch. PopData starts as a new OrderProduct, so a throwing RPop leaves it non-null. I'll add a per-iteration popFailed marker. It starts true and is cleared right after the pop returns. In the catch, I stop the loop when either popFailed or PopData == null holds. Clearing flag in every catch would instead abandon the rest of the queue after one bad record. The other Pop:* consumers share this loop shape and need the same edit.

Tests should cover three cases. An RPop that throws should end the loop with the error message. A failure after a null pop should also end it. A failing real item should still let later items be processed.